The dropdowns on the ECG setup page (pre-acquisition, baseline, AC, low-pass filter, muscle, level, ST analysis and real-time analysis) do not show their choices, so the saved settings are neither displayed nor changeable there. Each dropdown should list its labelled options and show the stored selection.

The ECG setup page constructor only runs InitializeComponent and InitializeTheme and then hooks Loaded and Unloaded. None of the combo boxes gets items, so a stored setting has nothing to select. Each box probably binds SelectedIndex to its setting, and that binding evaluated while the box was empty. Item i stands for stored value i. The labels already exist: CommonLibs.Utils has BaseString, ACString and LPFString, and the analysis settings have enums. So the list has to be built in code right after InitializeComponent, and the binding has to be read again afterwards.

The file and system setup pages need the same thing, so I'll write one shared helper instead of repeating loops. It clears the box, adds a ComboBoxItem per label and calls UpdateTarget on the SelectedIndex binding expression. An enum overload names items from Enum.GetNames, trimming leading underscores. Pre-acquisition shows "Off" at 0 and "{i} sec" up to 10. The counts must match the stored ranges. A test should confirm that a saved index shows as selected when the page opens.